Winning the cup that opens the fifth tournament also unlocks the challenges. When the player then taps Play on the cup popup, the prize popup opens, but the challenge tip appears over it at the same moment. The prize should show by itself. The challenge tip should appear only after the player closes the prize, so neither popup hides or competes with the other.

Today the main screen's show path calls TipMultiplayerLogic and TipChallengeLogic every time the main screen comes up, right after the rate-us check. After a cup, tapping BtnPlay on PopupWon brings the main screen back, and PopupCharacter presents the prize. Whatever unlocked in that match (here the challenges, opened by the fifth tournament that Dubai's cup unlocks) has its tip fire immediately on top of the prize. One option is to have the tip logic check whether PopupCharacter is active. That depends on the order in which the screen and the popup activate. The cleaner option is to stop calling the tips from the main screen's show and trigger them when PopupWon or PopupCharacter closes. I'll update the class summary to say so.

The edge case is a cup with no prize: then PopupWon's close has to show the tip itself. With a prize, the tip waits for PopupCharacter's close. The popup code for both still needs a look. The multiplayer tip probably moves the same way.

The test should reach this state directly. I mark the first three tournaments won and put Dubai at its last opponent. I set First_S3 so the tournaments screen does not open season 3. Then I play the rally and wait for PopupWon. After tapping its BtnPlay, I assert that PopupCharacter is shown and TipChallenge is not. After tapping PopupCharacter's BtnPlay, I assert that the tip appears and that no exception was raised.